The data-access classes for schedules, users and job stages each declare several same-named shared methods (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort), often spread across partial class files. Some of these declarations are marked as overloads and others are not. In VB that mix stops the project from compiling once any declaration of a name carries the keyword. Every overload of these lookup methods should be declared the same way, so the partial files build together and new overloads can be added in any file. How the methods are called, and what they return, should stay the same.

In clsDbtbSchedules, the shared lookups GetDataRow (parameterless, ParamArray of SqlParameter, and by Guid), GetDataRowLike, GetDataTable and GetDataTableSort are declared with plain Friend Shared. The class is partial. Another file of the same class declares more GetDataTable and GetDataTableSort forms that take a SqlConnection, a ParamArray or a ScheduleID. VB has a rule for this. If any declaration of a name in a type is marked Overloads, every declaration of that name must be marked too, and that includes declarations in other partial files. So the whole overload set has to carry the keyword together. I still need to check every partial file of clsDbtbSchedules, clsDbtbUsers and clsDbtbJobStages, because any same-named method there that already says Overloads probably breaks the build today.

There are two ways to fix this. One is to strip Overloads wherever it appears. The other is to add it everywhere. I'll add it. Explicit Overloads documents that these are deliberate overload sets, and it matches how the sibling classes are being brought in line. It also means a future partial file can declare another form with Overloads without breaking the existing ones. The class is NotInheritable and its own methods don't depend on any base-class member with these names, so Overloads versus the implicit default doesn't change name hiding. It only changes the modifier.

The change is purely declarative. Bodies, signatures, return types and the comments about dttbSchedules always being assigned inside the Try stay untouched. Overload resolution should also stay the same. A call with no arguments still binds to the parameterless GetDataRow ahead of the ParamArray form. A Guid argument still picks the ScheduleID form, because a Guid can't convert to SqlParameter. In the same pass I'll apply the same treatment to the matching declarations in clsDbtbUsers and clsDbtbJobStages, and to the remaining GetDataTable/GetDataTableSort declarations in the other schedules file. I'll also look for any further partial files or remaining same-named declarations that I haven't touched yet.

For testing, the main check is that the project compiles with the partial files together. Beyond that, a few call-site tests should confirm that each overload still resolves as before. GetDataRow() should return the first row. GetDataRow with an empty ParamArray call should behave as it did. GetDataRow(Guid) should return Nothing for an unknown id. GetDataTable() should return a possibly empty table and never Nothing.